Lines whose serial numbers are still empty have no standard way to open the serialization wizard. Each caller would have to load the wizard from the serialization workflows folder and fill in the quantities by hand. What is wanted is one entry point in the serial manager. It should open a named wizard bound to the document line, with the line's stock, open and already-selected quantities and its storage unit (or "none") set on it. Then every flow presents empty-serial entry the same way.

The manager can already find stock rows with an empty DistNumber for an item in a bin and warehouse, take up to the requested quantity, and skip excluded AbsEntry values. It can also check whether a serial is empty. Nothing turns that into something shown to the user, though. I want a method on this manager that takes the controller, the line, the three quantities, the workflow file name, and the storage-unit AbsEntry. It writes OnHandQuantity, OpenQuantity, SelectedQuantity and SUAbsEntry onto the line and returns controller.GetWorkflow for the file under the workflow folder's Serialization subfolder, bound to that line. Putting the quantities on the line fits the way bindings seem to work: the wizard reads its data from the bound item, so no separate context object is needed. This needs new usings for CylaLia.Base and the Workflows model namespace.

The signature also takes readOnly and fromSU, but the body doesn't use them yet. Storage units come from the new BusinessItemTools helpers: IsInsideSU decides whether the line belongs in an SU, and GetSUAbsEntry returns -1 when none holds the item. So callers will pass -1 for "no storage unit". Workflow files need a WebForm step, which is why Steps now deserializes that element too. Tests should confirm that the four values land on the line, that -1 is kept as is, and that the path resolves under Serialization.